When the same ProcessDevice runs a second operation, that call can come back with the first run's answer or status, because the earlier state is still there. Each run on one device should wait for, and return, its own answer.

Today Run only stores SArequest, resets Error and starts a new worker thread. Its doc comment says only Error is reset. So Status can still be END from the first call, and SAresponse, _response and _waitAsync still hold the old values. A caller that polls Status until it reads END stops polling at once. It then calls GetResponse and probably gets the first packet again. The cause is stale per-run state, not the worker itself.

I reset the whole set in Run before the thread starts: Status goes back to INIT, SAresponse and _response go to null, and _waitAsync goes to true. Doing it before proc.Start() means the new thread never sees old values. The same fix goes into the second Run implementation, and I'll update the doc comment too. The test runs amounts "100" and then "200" on one device, waits for END each time with a bounded poll, and asserts that the result is OK with "200".